In this report form, the filter summary is built from whichever search fields the user filled in: account, from-code, cost center, department, reference and group. Each active filter is written out as a label and value pair. Right now these pairs are added as links, so they render and behave like clickable link entries, not plain header text. That looks wrong and can mislead readers of the report. The summary of applied filters should appear as ordinary header text in the report heading, keeping the same content, the same order and the same grouping into lines.

Each filter block checks one search control. For `AccountSearch`, `FromCodeSearch`, `CostCenterSearch`, `DepartmentSearch`, `ReferenceSearch` and `GroupSearch`, the code calls `ProductCategories.Compare(...Value, ProductCategories.Produce)` and goes ahead only when the result is greater than zero. It then builds a string with `InstanceHolder26.Concatenate`. The parts are the uppercased label from `TextHolder.ToUpperText(control, TextHolder.Slot17)`, a separator from `StringTable.GetString2(236232)`, the uppercased value from `Slot07`, and `InstanceHolder26.Slot01`. That string goes to `AddLink(LinkNo, ...)` and `FilterCount` is incremented. For the department, reference and group blocks, a guard runs first. When that guard holds, `LinkNo` goes up by one and `FilterCount` is reset to zero, so the filters wrap onto a new row.

The problem is where the text ends up. `AddLink` puts each filter description into the link collection. These entries are descriptive text, not navigation targets. The report probably draws link entries with link styling or link behaviour, which is the wrong look for a "filter: value" caption. The report base already has a header-text helper that takes a row index and a string. `AddHeaderText2` looks like the one meant for this second header block. I still need to check its signature and confirm that it accepts `LinkNo` as a row index in the same sense.

The fix I'm choosing is to swap the call target in all six places and leave everything else as it is. One alternative is to keep `AddLink` and change how links are drawn. That would affect every other report that uses real links, so it reaches too far. Another is to gather the strings and write them out in one go. That would mean reworking the `FilterCount`/`LinkNo` wrapping logic, which already works. The smallest change keeps the row-splitting behaviour exactly as it is today. The variable name `LinkNo` becomes a bit misleading, since it will hold a header row index. Renaming it is cosmetic, so I'll leave it for now rather than widen the change.

There are edge cases around the row index. `LinkNo` starts at some value set above this section and only goes up inside the later three blocks. I need to make sure `AddHeaderText2` supports the highest index reachable when all six filters are active. If it has a fixed number of header rows, an index past the end could throw or drop text silently. When no filter passes the compare check, nothing is added, and that stays the same. I also want to check whether anything downstream reads the link collection to count or show the filter captions. If so, it would now find that collection empty and need to read the header text instead. That is the only other place that might have to change.

Nothing else in the composed strings changes. The label slot, separator string ID, value slot and trailing `Slot01` stay identical, so the visible wording should match what users see now, only without link treatment.

A test should set various combinations of the six search controls to values that compare above `Produce`. It should then assert that the matching strings appear in the header text at the expected row indexes and that none appear among the links. It should also cover the wrap case, where enough filters are active that the department, reference or group entry moves to the next row, so the indexes keep the current layout. A final case with no active filters should confirm that no header text is added.